The type conversion options dialog ignores the Apply button. Apply does not validate the edits or write them to the dataflow's conversion metadata, and the dataflow is not marked as changed. Apply should commit the changes just as OK does. If the user applies and then cancels, the dataflow should still be marked changed, because the applied edits are already stored.

Right now optionEditor_ButtonClicked acts only when EditorResult.OK is clicked with Dirty set. In that case it reads optionsControl.ValidationResult and, if the validation passes, assigns optionsControl.SaveData() to the ConversionMetadata of the DataflowMetadata. Any other button, Apply included, lands in the else branch, which resets Dirty to false. So Apply does nothing. It also means that if Apply did write the metadata, a later Cancel would clear Dirty and the caller would think nothing changed.

I plan to let Apply follow the same path as OK, validating first and then saving. Whenever that path saves successfully, I set a private applied flag. The else branch will then set Dirty to applied instead of false, so a Cancel after an Apply leaves the flow marked changed. I prefer this over keeping Dirty untouched on Cancel, because a Cancel with no prior Apply should still report no change. One edge case remains: after an Apply, edits made before Cancel are not written, but Dirty stays true only because of the earlier Apply, which is correct. Tests should cover Apply then Cancel (Dirty is true), Cancel alone (Dirty is false), and Apply with invalid data (nothing is saved).